Saved games need to come back exactly as they were, but a history record's text goes wrong whenever a record holds a negative number. An off-board coordinate (-1) or a "no player" value (-1) takes an extra character, so every later field is read from the wrong place. History records should survive conversion to text and back with these values intact, so that saved games load correctly.

histToStr builds a fixed-width string. The turn takes 3 digits, player and type take 1 each, and pieceID takes 3. The value fields are padded with "0000" and the coordinates with "00". stringToHist then reads back at the same offsets. With a plain "0000" format, -1 becomes "-0001", which is five characters, and with "00" it becomes "-01", which is three. The extra character shifts every field that follows. This never mattered while records only lived in memory. Now that games are written to slot files and rebuilt from those lines, moves with off-board coordinates or a -1 value have to round-trip.

I want to keep the widths and not move to a delimited format, because stringToHist's offsets and any existing text stay valid that way. A two-section custom format fits: "00;-0" writes -1 as "-1", and "0000;-000" writes -1 as "-001". Each field stays the same width, so coordinates run from -9 to 99 and values from -999 to 9999. I'll record that range in the comment. The turn, player, type and pieceID formats stay as they are. I still need to check that stringToHist parses each substring with something that accepts a leading minus, such as short.Parse.

The round-trip test should use toPos (-1, 0) and fromVal -1. It should check that toPos.x and fromVal come back as -1, and that the next field, toVal, is still 3. It should also check that the text rebuilt from the parsed record matches the original text.